Submitting an incident report while the phone is offline or the server is unreachable crashes the report flow instead of telling the foreman anything. The user should instead see a clear error saying the incident was not sent and asking them to check their connection and try again, with the form still usable.

Right now the submit handler on ReportIncidentPage calls httpClient.SendAsync with no guard. When the network is down, that call throws before any reply exists, so the exception escapes the handler and no alert ever appears. The parsing that follows already treats any reply whose first "~" part is not "Ok" as an error and shows the whole reply as the message. I can reuse that path by turning a failed send into a result string, instead of writing a second alert path. So I declare result before the try, wrap the send and the reads, and in the catch set result to "Server Error. Incident not sent, please check connection and try again". That string has no "Ok" prefix, so it falls through to the error branch and is shown whole. The redundant synchronous read stays as it is for now.

A test should take InsertIncident offline, tap Submit Report, and assert that the alert message is exactly that text. After dismissing it and coming back online, a second submit should succeed with "Incident Submitted".